Rights-change requests do not carry application rights through to SYNORIX. On the request details the employee's current application rights should appear ticked in an "old" column, and the unit manager (KJ) should be able to tick the wanted rights in a "new" column and pass the request to the rights administrator (ZP). Once the rights administrator accepts, SYNORIX should hold exactly those applications. Sending a request without a change date, or with an unreadable one, should be refused with "Brak daty zmiany" or "Zły format daty zmiany", and the request should keep its status.

The details page shows the application and unit rights for a request, but the data behind it has no per-row notion of whether the employee already holds a right or is to get it. Without that, nothing on the page can render the "old" state from SYNORIX. Nor can the accept step reliably know which applications to write back. I am giving the AK_ZMIANA_PRAW_APLIKACJE_LIST and AK_ZMIANA_PRAW_MPZ_LIST tables two boolean columns, PRAWO_STARE and PRAWO_NOWE. The grids can then bind check boxes to them directly instead of working the state out row by row in the page. Keeping it as data also makes the accept step a plain walk over rows with PRAWO_NOWE set.

Most of the work is pinning the flow down in the tests. The fixture needs more than it had. The test user gets the ZP function alongside PAK, KJ, AK, AP and ZA, so one session can both send the request to the administrator and accept it. There are two applications, A and B, and a position, Stanowisko, linked to the contract. The position is probably needed because the request's joins or its "old conditions" part rely on it. I am also pulling the SYNORIX company id into its own constant, FirmaSynorix, since the new test writes a SYNORIX_PRAWA row against it. The cleanup has to remove SYNORIX_PRAWA rows for the employee's KthAlt and the AK_ZMIANY_PRAW_APLIKACJE rows of the test requests. It removes those before AK_ZMIANY_PRAW, so reruns start clean.

Giving the user ZP changes an existing test. The filters now start on requests waiting for the rights administrator rather than the unit manager. So the list test inserts a DO_ZP request and expects DO_ZP as the selected filter and "Do akceptacji administratora uprawnień" in the list. I would rather adjust that expectation than keep ZP off the user and cover acceptance another way.

The main test seeds application A as a right the employee already has in SYNORIX and opens a WPR request. It asserts that A's old check box is disabled and checked. The KJ then ticks A and B as new and sends the request to ZP. The test checks that the status becomes DO_ZP and that AK_ZMIANY_PRAW_APLIKACJE holds two rows with RODZAJ 'N' for those applications. The rights administrator then reopens the request and accepts it. The status must become AKC_ZP, and SYNORIX_PRAWA must hold both applications for the employee. Ticking A again as new is deliberate. It shows that an existing right survives and is not duplicated or dropped.

Posting needs care. A real browser sends every ticked check box, and an unticked one sends nothing. On the accept step the test therefore has to repost the check boxes the page rendered as checked, or the administrator would appear to clear every right. I am adding a small helper that collects the checked inputs from the markup. A second helper finds the name of the "new" check box in a given application's row, since the grid generates those names. A third opens a request through the filters, the list and its edit button.

Finally, the date. A request with an empty change date, or with something like "31.02.2024x", must not be sent to the KJ. The page should report "Brak daty zmiany" and "Zły format daty zmiany" respectively. The test asserts both messages and that the status stays WPR, so no half-saved transition slips through.